Loading a saved set sometimes leaves a weapon's skill list empty. This happens when the saved sword, gun or shield name equals the one already selected. Every load should repopulate the sword, gun and shield skill lists, whatever was selected before.

When a line's set name matches myset.Text, the loader sets each weapon's genre combo just before that weapon's own steps. It then blanks the weapon combo by assigning Text = "", clears that weapon's skill list, and assigns the saved name. The comment says this makes the final assignment always a change. For a drop-down list combo, though, setting Text to "" is ignored. If the saved name is already selected, the final assignment changes nothing. The selection-change handler that probably fills sword_skill, gun_skill or shield_skill then doesn't run, and the list stays empty after the Clear.

The fix is to reset the selection with SelectedIndex = -1 for sword, gun and shield instead. That really deselects a drop-down list, so the later Text assignment becomes a selection change. Resetting to -1 may itself raise the change event. The handlers probably need a check that they tolerate no selection. I'll update the comment to match. A test should load a set whose weapon names match the current selection and confirm all three skill lists are repopulated.